In the item popup, two combine flows leave the wrong screen. Backing out of a combine should make the first item the selection again and show its detail, but the detail does not come back. After a successful combine, the result panel should stay up with the new item selected, but it can end up hidden.

In the branch that ends a combine, the code copies match_item_key into select_item_key, clears match_item_key, and then calls SelectItem(select_item_key). The later comment says SelectItem treats a tap on the key it already holds as a deselect. So this call probably clears the selection instead of re-showing the detail. I will clear select_item_key first and call SelectItem(match_item_key). match_item_key has to stay set until after that call, so I clear it afterwards. I am relying on SelectItem to record the new selection itself; that still needs a look.

In the success path, MatchEnd is switched on before the sprite lookup, the tint and SelectItem(matched_item). SelectItem probably hides or resets the detail panels, MatchEnd among them, so I will turn it on only after SelectItem returns. The existing order stays as it is: tint before SelectItem, and select_item_key assigned after. Tests should pin down that cancelling shows the first item's detail and that MatchEnd is active after a combine.